The device test for bob only taps the add button and dumps the screen, so it never exercises creating a song. It should drive the whole flow: open the new-song screen, try saving a too-short name ("Ab"), dismiss the resulting dialog, then save a valid name.

Right now the test signs up bob, starts a device, dumps the UI to /tmp/i9-dump.txt, taps "fabAdd" inside a try/catch that only logs the exception, and dumps again. That proves the button exists but checks nothing about saving. I want to tap "fabAdd" and then "centerButton" to reach the song editor, type "Ab" into "song_name_value", and trigger the "action_save_song" menu item. I expect a dialog, presumably a validation message about the name. I press "OK", retype "My song", save again, and wait 1000 ms so the save can settle before the final dump.

I wrap the typing and saving steps in a single try block. A failure at any step then writes its exception to the same dump file, and I still get the screens captured up to that point. I also dump right after typing "Ab" and after the first save, so the dialog's contents are recorded. The two navigation taps sit outside the try, so a failure there propagates instead of being logged. This is still diagnostic, not assertive. A stronger test would later assert that the validation dialog appears and that "My song" exists after saving. The helpers Type, Menu, Button and Wait on the device probably need checking or adding elsewhere.